After a crash past save point 1 the level comes back with the truck at the checkpoint, but the camera is not confirmed to come back with it. Crashing without reaching any save point should put the truck back at the start. Replays of Level1 should still lead to Level2. Both behaviours matter so that restarts feel right, and tests should pin them down.

Today the props test drives to x=40, waits 150 frames, and sees the save notice. It checks that the crash drops the rider, and that after 120 frames the ad log appears with the body back at (40, 1, 0). It never looks at where the camera ends up. The fixed 120-frame wait also means that anything asserted afterwards is read at some arbitrary later frame, not at the moment the level returns. So I step one frame at a time, for up to 120, until the frame log mentions the ad request for GAME_PLAY. Then I check that Camera.main's x lies between 39 and 41, together with the body position and the rider being reparented.

Next, a fresh Driving session checks the second case. I put the body at 105 and wait 150. I tilt left for 110 to crash and wait 120. The body should then be at (0, 1, 0), so a save point stored in one session does not carry into the next. The position 105 is probably past where save point 2 would trigger, which is why the test name speaks of save point 2 alone.